Access to manager singletons is inconsistent. Some callers reach DataManager, SceneManager, PopupSystem and SoundSystem through the generic Singleton wrapper, while others such as SaveManager and SoundManager use the class's own static Instance. Callers should use the class-level Instance everywhere, so one access style remains and reads are simpler.

In this save-data initialization, the code marks the first stages as released. It reads the stage order through Singleton<DataManager>.Instance, filters entries with LevelNo at or below Define.InitialReleaseStageCount, and sets IsRelease on the matching Game.Stage entries. The same file already uses SaveManager-style direct access elsewhere, so the generic wrapper is the odd one out. This is part of a project-wide sweep where scene, presenter and UI code switch to SceneManager.Instance, DataManager.Instance, PopupSystem.Instance and SoundSystem.Instance.

I only change the accessor here. I keep the null-conditional on both Instance and _DataStage, because this code may run before the DataManager exists and should then skip quietly. That relies on DataManager.Instance resolving to the same object the generic Singleton returned. I still need to check that DataManager exposes a static Instance with that behavior. A quick check that the initial stages come up released after a fresh save is enough.